The QR encoder base class has no shared routine for drawing the 5x5 alignment pattern, which QR symbols above the smallest version need. Encoders should be able to place alignment patterns consistently, using the same module value conventions as the rest of the matrix.

QrCodeEncoderBase holds common helpers for the concrete QR encoders, such as IsKnownModeIndicator, but it has no routine that draws an alignment pattern. An alignment pattern is a 5x5 block: a dark outer ring, a light ring inside it and a dark centre module. It is probably placed by hand in a derived encoder right now, or not placed at all. I want one protected method on the base class, taking the flat module array, its stride and a centre row and column, so every encoder writes the block the same way.

The pattern comes from a simple rule. Using the Chebyshev distance max(|dr|, |dc|) from the centre, a module is dark unless that distance is exactly 1. That one test covers the centre at distance 0 and the outer ring at distance 2, with no hard-coded 5x5 table. I write 5 for dark and 4 for light, assuming these are the function-module values the encoder already uses so masking skips them. I still need to check that against the finder and timing code. The method does no bounds checking, so callers must pass centres at least 2 modules from the edge and must skip centres that overlap finder patterns. A test should check all 25 cells around a known centre, and that the modules just outside the block are left unchanged.